The lookup properties that resolve a stored Guid to a linked tree object (visual framework, shared string, framework menu, expanded and collapsed shared media icons) cast the cache result to ITreeBase by hand each time. The same pattern repeats across many tree classes, and some factory calls are also cast to the type they already produce. The result reads as if the cache could hand back something other than a tree object. Lookups should read plainly, and any type mismatch should be caught by the compiler rather than at runtime.

Each of these getters calls OnAccess, checks that its stored ID (for example m_IDVisualFramework or m_IDSharedMediaIconCollapsed) is not Guid.Empty, and asks this.Root().Cache.GetObject for the object. It casts the result to ITreeBase, then tests it with a null check and an `is` check before casting to the concrete type such as VisualFramework or ProjectSharedMedia. The explicit ITreeBase cast is the only noise here. If GetObject returns a loose type, that cast can fail at runtime rather than at compile time.

I want GetObject to hand back ITreeBase directly, so the assignment to an ITreeBase local needs no cast. If it does not already have that return type, its declaration has to change, and that still needs a look. Every caller across the tree classes then drops the same cast. The same applies where factory methods like CreateModels or CreateProjectCommands are cast to the collection type they already return. I am not changing the null check, the `is` test or the downcast to the concrete class. Those still decide whether the cached object is used, so the behaviour of each getter stays the same. I am also not replacing the pattern with `as` or pattern matching. That would be a wider rewrite of every accessor for no gain in this cleanup.

The edge cases are a cache miss, where GetObject yields null and the `is` test fails just as before, and a cached object of the wrong concrete type, which also falls through. Tests should pin down three things: a cache hit returns the exact cached instance, a miss takes the existing fallback path, and an object of a different tree type under the same ID is not returned as the requested type.